The special-field content has no end-to-end coverage beyond sweeps. Today the clear-ticket test checks gold, tries and clear count but not the lord experience a ticket grants. Nothing at all drives the nether gate: tapping into it from the lobby, picking its first stage, fighting it and being credited. The separate sweep account should become a general account for sweeps, clear tickets and the nether. It should start with a fresh lord and a full nether gauge, so that these rewards are checked on a clean slate without pushing the stage-battle account to the helper-prompt level.

The current `BattleSweepFixture` extends `BattleJobFixture` and only adds Riverlands' first stage (10101) as won at three stars with one clear. `BattleSweepTests` runs on it, and its elite clear-ticket test, `AnEliteStageWonAtThreeStarsIsClearedWithATicket`, checks tickets used, elite tries, the 700 gold, the clear count and the remaining count in `GlobalData`. It does not check lord exp, although a ticket clear should grant the stage's exp. No test reaches the nether dungeon.

I am widening the scope, so I rename the fixture and test class to `SpecialFieldFixture` and `SpecialFieldTests`. The account now also starts with `LordExp = 0` and `NetherPoint = 100`. A zero-exp lord keeps the exp arithmetic predictable. The full gauge is presumably what opens the nether gate; I will confirm the threshold in the server code. It matters that this is a separate account: the reason the fixture exists is that its exp would otherwise lift the stage-battle lord to the level where battles ask for a helper, and that would break the other flow.

For the ticket test I capture `LordExp` before the clear and expect it to rise by 70. My reading is seven level-1 goblins at 10 exp each. Any level-up threshold crossing should not matter with a fresh lord at 70 exp, but I should check that the exp counter is not reset on level-up.

The nether test taps `DoNetherDungeon`. It then waits up to 600 frames for a `c3DMapStageInfoItem` whose `mForm.stage_info_no` is 40101. The guard on `mForm` being null matters because items are probably populated asynchronously. I give the map 60 frames to settle, then send `doSelectItem` and wait for `cUIStageInfo`. I send the message directly rather than tapping because the map items are 3D objects, and I don't expect the tap helper to reach them by name.

The fight sequence should not be duplicated. The existing private `Fight<T>()` in `BattleJobTests` uses its own `mGame`. I turn the body into a public static `Fight<T>(LobbyFixture)` and keep the instance method as a one-line forwarder, so existing callers don't change. This mirrors how `PickStage` is already shared as a static taking the fixture. Moving it into a helper class would be cleaner, but it would churn more than this needs.

The nether test should pin down that 40101 ends up in `ClearedStages` and that gold rises by exactly 700 after a `cUIMissionSuccessPopupNew`. I leave exp unasserted there, since the nether stage's monsters and any nether-specific gauge consumption still need a look before I commit to numbers. Test order within the class is not fixed and both tests share one account. So each test snapshots its starting values rather than assuming absolutes, apart from the fixture's initial nether gauge, which only the nether test uses.